The delete action in download rules does nothing at the moment. A rule that includes it still leaves the saved attachment on disk. Users want this action to remove the saved file, so that actions earlier in the rule can still use the file but actions after it cannot.

Right now executeDownloadAction in this action only returns the base result, and the old summary says that is true for each file. So the saved attachment is never touched and the action is a no-op. Its sibling actions are getting real bodies: copy/move, metadata beside the file, prefix written into the file, unzip, and link download. Delete is the one left as a stub, and leaving it breaks any rule that expects cleanup. The fix is to call File.Delete on filename and return true, and to add the System.IO using.

Order matters here. Actions listed before delete see the file, and actions after it probably fail or find nothing. The summary should say so. File.Delete throws no error when the file is already gone, which covers a move or unzip with ShouldDeleteZipFile earlier in the rule. A test should confirm the file is absent afterwards and that the action returns true.